The PDA description loading still refers to model values (PDA_1, PDA_2) that no longer match how EnumPDAType names the detectors. The two loading passes should select the SPD-M30A and SPD-M20A models by their current names, so the code builds and loads the right descriptions.

Today the property manager is loaded twice. The first pass sets Model to EnumPDAType.PDA_1 with cell temperature control off; the comment says this gives the BELRARO wavelength range and initial sampling rate. The second pass sets EnumPDAType.PDA_2 with temperature control on. Elsewhere, BELRARO and other old names are being mapped to SPDM30A, and M20A to SPDM20A. I will therefore use SPDM30A for the first pass and SPDM20A for the second, and leave every flag as it is. Matching the first pass to the manager's own default, SPDM30A, keeps the BELRARO meaning.

In the manager, both models use the BELRARO_Status descriptions, but SPDM20A returns early before the wavelength-setting items are loaded. Whether items left from the first pass carry over into the second still needs a look. A test should check that each pass reports the expected wavelength range and sampling rate for its model.